The custom logic scripts under SmartView.CustomLogic import many namespaces they never use, such as Graphics.Animation, Kernel.Connect and SmartView.CustomLogic.UserFunction. Some of these may be missing from the runtime the scripts build against. The scripts should compile against the currently available assemblies with only the imports they actually need.

This script file imports a long list of namespaces: Graphics.Logic, Graphics.Animation, Graphics.Color, Graphics.Composition, Graphics.Events, Graphics.Objects.Shapes, Graphics.Objects.Solid, Graphics.Primitives, Kernel.AppServices, Kernel.Client, Kernel.Client.INavigator, Kernel.Connect and its Connections, Kernel.Tag.DataDictionary.PropertyModel, Kernel.UFunction, and SmartView.CustomLogic.UserFunction. If any of those namespaces no longer exists in the referenced assemblies, the script fails to compile on an unknown-namespace error even though nothing in the body uses it. I am trimming the list down to what the script relies on: Graphics, Graphics.Objects, Graphics.Objects.ScriptObjects, Kernel, Kernel.AppClient, Kernel.Logic and Kernel.Tag.

I still need to check that no type in the body resolves only through a dropped namespace, since that would turn into a missing-type error. The same cleanup applies to the sibling scripts, and one of them swaps the RENRIVAN function library for PHIFunctionLibrary. A compile of every CustomLogic script against the current assemblies is the real test.